The OPC data-handling code tests item and field types against bare integers such as 3, 4, 7, 8, 11 and 19. A reader has to know the COM VARIANT numbering, or look it up, to tell that 7 means a date and 8 means a string. Comments in places repeat the mapping, which shows the numbers alone do not explain themselves. Make these type checks say which variant type they mean, so the storage, display and report paths are easier to read and review. Which type goes down which path must not change.

Right now the code branches on numeric VarType and FieldType values in several places. The change-notification handler puts only types 3 and 4 into the grid. The value-store routine writes 3, 4 and 19 as doubles, 7 as dates and 11 as integers. The HDA advise path writes 3, 4 and 19 as numbers, 7 as dates and 8 as strings. The report and table builders treat 7 and 8 as the date and text columns and everything else as numeric plot series. Each of these numbers is a COM VARIANT type code. The only thing that connects the number to its meaning is the nearby comments, such as "7 (VT_DATE)" and "8, VT_BSTR". Those comments can drift away from the code they describe.

The real need is readability. The numbers are correct, but they are magic values. The framework already defines these codes in the VarEnum enumeration in System.Runtime.InteropServices. In that enumeration VT_I4 is 3, VT_R4 is 4, VT_DATE is 7, VT_BSTR is 8, VT_BOOL is 11 and VT_UI4 is 19, which matches what the comments here already say. So I will add the using directive and compare against (int)VarEnum.VT_xxx. VarType and FieldType are ints, and a C# enum does not convert to int on its own, so each comparison needs the cast.

One option is to declare private constants in this class, something like VT_DATE = 7. That would duplicate a definition the runtime already provides, and it would add names that someone has to keep correct. Another option is to turn the if/else chains into a switch over VarEnum. That would change the structure of several branches, including the ones that mix != and ==, and it raises the risk of changing behaviour in a job that should only swap names. I will keep every condition's shape exactly as it is: each != stays !=, each == stays ==, and each || and && stays where it is. Only the literal is replaced.

The edge cases are about making the mapping exact. 19 has to become VT_UI4, not VT_UI2 or VT_I8. 11 has to become VT_BOOL. 3 is VT_I4, not VT_I2. If one of these is wrong, a whole class of values ends up on the wrong storage path or gets dropped without any sign. Types that were not handled before, like VT_R8 (5), must stay unhandled. The numeric else-paths still catch every type that is not 7 or 8. I will not widen any set of types here, even though the grid comment lists only int and float.

Every place in this file that uses these literals is in scope. That means the FieldType checks in the current-data fill loop and in the report builder, including the branches that choose between Data and DData and the one that casts values to double. It also covers the VarType checks in the grid handler, the value-store routine and HDAAdvise. The existing comments can stay, since they still describe the behaviour correctly. Other files in the project probably have similar literals. Those still need a look, but they are not part of this pass.

Behaviour should not change, so tests should hold the dispatch table steady. Values of types 3, 4 and 19 should go through the double path. Type 7 should go through the date path, type 11 through the integer path, and type 8 through the string path in HDAAdvise. In the report builder, FieldType 7 and 8 should produce no plot series, and every other type should produce one. A small assertion that each VarEnum member used equals the integer it replaces would catch a wrong member choice straight away.